In the beam-tracing loop, the local variable for the board cell the beam enters is called `piece`. Every cell it visits is treated as a plain square, not necessarily a game piece, so the name misleads readers. Give it a name that reflects this, with no change in behaviour.

The loop starts from `start` and `angle`. Each pass turns the angle into a direction with `Environment.AngleToDirection` and picks the neighbouring cell from `Environment.CheckBoard`. It calls `ShineIn` on that cell to get the next angle, appends the cell's `Position` to `mPath` when the angle changes, and moves `start` forward. It stops once `ShineIn` returns null. The variable holding that cell is typed `Square` but named `piece`. That suggests it is always an occupied game piece, when it can be any square the beam passes over, including ones that let it through unchanged.

I am renaming the local to `square` so it matches its type and what it actually holds. It is a purely local rename. Its declaration and each use inside the loop change together, and nothing outside this method sees the name. Existing tests of the traced path should pass without modification, since the logic, the order of calls and the contents of `mPath` stay the same.